A new shallow-foundation model starts with the seismic effect mode set to "none". That hides the seismic coefficient and the h factors. A new model, and any saved file that does not store the mode, should instead default to the 1995 tables option. That option applies no factor formula (h = 1) but still reports those values.

Today m_msi in ModSuperFondDati starts at Geo.MCalFondSupFattoriSisma.Nessuno. The XML reader also resets it to Nessuno before walking the remaining attributes. So both a freshly created object and a file missing the attribute end up with no seismic handling. The enum is gaining a 1995-tables member that keeps h = 1 while still reporting the coefficient and factors, and that member is meant to be the default. I need to change both places together, the field initializer and the "Valori predefiniti" reset in the reader. If I change only one, new models and loaded old files would disagree.

One edge case: a file saved earlier with an explicit Nessuno value should still load as Nessuno, because the attribute loop overrides the default. Only files without the attribute change meaning. I still need to check that the calculation, UI and the writer's default-skipping (if any) handle the new value. Tests should pin down the new default on construction, on loading a file without the attribute, and that an explicit Nessuno survives a round trip.